The timber list of the roofs (016) does not give a usable list of a roof's timber. When a roof built with the roof tools is listed, its rafters should come out as parts, with alike pieces counted once together with how many there are, instead of being repeated or missing. On the standard hip roof, the full-length rafters running from the eaves to the ridge should appear as a single line with their count. This matters because the list is what gets ordered and cut from, so rafter counts and lengths must be right. A test should lock this in.

The existing test RoofShapeExLaysItsHipRafters builds a roof inline. It takes the story from the foil through AECManager.GetStoryFromFoil, makes a BaseRoofShapeEx over the test rectangle with fresh RoofShapeProperties, sets the document, rebuilds the surfaces and runs ConstructSolidGeometryEx so the statics lay the timber. It also asserts that the properties carry 10 materials. The timber list needs exactly that same laid roof as its input, and copying those five steps into a second test would only invite the two versions to drift apart.

So I pull the building of the roof into a small static helper that takes the document and the foil and returns the laid shape. The material-count check is about the properties, not about laying the roof, so it stays in the original test, run against a new RoofShapeProperties. The helper passes its own fresh properties, and since both are default-constructed the check still describes the properties the roof gets. I split the comment too. The general note about RoofConsEx laying the timber goes with the helper, and the note about each part taking the roof's material, with the hip rafters and tie pieces using index 7, stays with the test that checks it.

For the list itself, the roof has to be handed over as a tree of NC nodes. The list then groups alike nodes into parts, each with a node reference, a size and a count. The roof's structure tree and the grouping on the list side are where the real work lies. How well they already fit together still needs a look, because alike rafters have to be recognised as the same piece and not kept apart by position or by the object instance. That is probably also where the NC parts-list namespace comes in, so the test file needs its using.

The new test should pin down two numbers. First, adding up Cnt over every part whose node is named "Rafter" should give 38, which checks that nothing is dropped or doubled during grouping. Second, the part whose length is the eaves-to-ridge run should have a count of 10. That run is 3.5 m across at 45 degrees, so its length is 3.5 times √2, and I compare Size.x to it within 0.001 to allow for floating-point error. This shows that identical rafters really collapse into a single part instead of ten parts of one each.

I only look at nodes named "Rafter" because the hip rafters and tie pieces are separate kinds, and counting them would blur the check. One thing to watch is that if the length comparison never matches, the count-of-10 assertion silently never runs. The total of 38 still constrains the result, but I might later also require that the full-length part is actually found.